The "add module" and "replace module" context submenus should offer the same module types as the rest of the window. The licence filtering is leaving the module type list (iocaa) and moving to the places that offer types. Without this, the submenus would list types the configuration does not grant, unlike the window's FilterModuleTypes.

Today iocaa on iocarg drops any type that is neither virtual nor granted by the configuration's ioccx. I am taking that filter out of iocaa, so it returns every type the module table offers for the direction. The filter moves to the callers, such as the window's FilterModuleTypes, which is the one filtering rule for the window. AddModuleMenu just forwards modTypes to AddModuleItems. Once iocaa stops filtering, the context menus would offer ungranted types. So AddModuleMenu has to apply the same rule as FilterModuleTypes before building the submenu.

I keep AddModuleItems unfiltered. It is internal static and shared with the tree's presenters such as CloudPresenter, so it should only build items from what it is given. I use the null-conditional form so a null modTypes still reaches AddModuleItems as null, as it does now. The existing test now checks FilterModuleTypes' result instead of iocaa's raw list. A menu test should check that a non-virtual, ungranted type such as OPC is missing from the submenu while a granted or virtual one such as UserDefined appears. The other callers of iocaa still need a look, to confirm each applies the filter.